When an editor uploads audio to a gallery and ticks the option to replace minus signs in the title, nothing happens: hyphens taken from the file name stay in the title exactly as they were. The underscore option works, and so do the case options, but the minus option is a no-op in every audio upload path. What's wanted is that ticking it turns each hyphen in the audio title into a space. That way file names like "my-song-title" produce a readable title without hand editing, which matters most when many files are uploaded at once.

In each of the three audio upload paths the title clean-up runs in a fixed sequence. The first step is a conditional on cbAudioUploadTitleReplaceUnderscore that changes underscores into hyphens. Next is a conditional on cbAudioUploadTitleReplaceMinus. After those, rblAudioUploadTitleOptions picks upper case, lower case, or title case. The minus step calls Replace("-", "-"). Because it swaps a hyphen for a hyphen, tbAudioTitle.Text comes out identical and the checkbox has no effect.

To fix it, I make the replacement string a single space in all three places. The three blocks are copies of each other, so I edit them the same way and leave the structure alone. Pulling the clean-up into a shared helper would be tidier, but the other upload paths, video among them, are shaped the same way. A small targeted correction keeps this change easy to review.

Order matters. The underscore step runs before the minus step. When both boxes are ticked, "a_b-c" first becomes "a-b-c" and then "a b c", so underscores end up as spaces as well. That looks like a reasonable result and I keep the order. Runs of hyphens turn into runs of spaces. I don't trim or collapse them, because the task only asks for each hyphen to become a space. The case options run after this step. Title case will therefore see space-separated words, and probably capitalises each of them, which is the point of the option.

A test should go through the audio upload as an editor does it. It would pick a file whose name contains hyphens, tick the minus option, submit, and check that the stored media title has spaces where the hyphens were. A second case should tick both the underscore and minus options on a name that has both characters and confirm that every one of them becomes a space. A third case should leave the minus box unticked and check that the hyphens stay. The single-file, folder and any other audio paths each deserve coverage, since each carries its own copy of this logic.